The FAPI com layer's editors refer to connection states by their own names, such as eConnStateConnected, eConnStateDongleNotFound, eConnStateDeviceDetected and Single_Device_Steuern. MelriRex.ConnectionState lacks these names, so editor code written against them does not compile. The enum should accept all of them.

Today ConnectionState only has the driver's own members, ending with SimpleAuth. StdComLayer takes _oCom.ConnectionState and passes it to the editor's ConnectionStateChanged callback, which it binds by name. The editors compare that value against eConnState-style names, and those names do not exist in the enum. Some of them mean the same as existing states: library disconnected, device lost, connected, calling device and Bluetooth up. I add those as aliases equal to Disconnected, DeviceLost, Connected, BT_CallingDevice and BT_BluetoothUp, so a value the driver raises still matches the editor's check. The rest are new: dongle not found, connection lost, device detected, device connected and Single_Device_Steuern. They start at SimpleAuth + 1 so they cannot collide with a driver state.

I keep this inside MelriRex.ConnectionState and do not add a second enum plus a mapping. The callback signature is Action<ConnectionState>, so a separate type would break that binding. RalleRex.eConnectionState is already the editors' coarser view and means something else. A test should check that each alias equals the state it stands for and that every new member's value is distinct and greater than SimpleAuth.